In survival mode, a wave with a single sub-wave does not reliably hand over to the next wave: the game can stall or throw when play continues, instead of spawning the next wave's first sub-wave. Separately, pooled enemies that are reused can keep an old movement routine running next to the new one, because the leftover routine is not actually stopped on reuse. Survival waves should advance correctly whatever their sub-wave count, and every reused enemy, in survival or battle fields, should run exactly one movement routine.

In SurvivalSpwan's update, the check for "last sub-wave reached" sits inside the branch that generates a sub-wave, just after nextSubWave is incremented. It therefore only runs on a pass where a sub-wave was actually generated. When that inner guard is not met, the wave is never marked finished, nextSubWave is not reset to 0 and currentWave does not move on. A wave trimmed to one sub-wave shows this most clearly, and it probably ends with the index running past the end of subWaves. I am moving the check out to the enclosing level so it is evaluated on every pass. Its body stays as it is: nextWave increments and wraps to 4 when it runs past survivalWavs.Count, waveFinished is set, currentWave advances only while nextWave still indexes survivalWavs, and nextSubWave returns to 0. A test should cut survivalWavs[0] down to one sub-wave, play on, and check two things: that nothing logs an exception, and that the enemies spawned match survivalWavs[1]'s first sub-wave count.

For reuse, the code calls StopAllCoroutines on the Enemy but starts StartMove with the spawner's StartCoroutine. That means the move coroutine belongs to the spawner, and the enemy's StopAllCoroutines never touches it. A reused enemy keeps its old move running alongside the new one. The fix is to start StartMove on the Enemy component itself, so the next reuse stops it along with everything else on the enemy. One side effect: the routine now also stops if the enemy object is deactivated, which is probably what pooling wants anyway.

BattleField's spawn path has the same pattern and needs the same change. Other places that start an enemy's StartMove from a spawner probably need a look too.